CombatManager no longer compiles against the current signatures of its collaborators. The sequence controller's interrupt call and the entity damage call have changed their parameter names and options, and CombatManager still uses the old ones in InterruptHoldAttackCoroutines and in grenade friendly-fire damage. Update these call sites so the project builds and the behaviour stays as intended. Held overhead and grab attacks should still be cut off cleanly, and a grenade hitting an enemy should still push it away from the blast.

Three call sites here still use the old API. InterruptHoldAttackCoroutines calls InterruptSequence with removeAnimatorOverride: true for every registered overhead and grab routine. The grenade friendly-fire path calls DealDamage with hitOrigin, vfxThrough and soundThrough. The related call sites elsewhere are moving to the current names, such as attackForce instead of dir and stagger instead of knockback, so these three calls need the same treatment. For the interrupt, the closest current option is interruptCurrentAction: true. I want the held attack to stop right away rather than letting the current action finish. Whether that option also clears the animator override still needs a look in the sequence controller. The doc comment should describe the action interruption, not the override.

For the grenade, the direction runs from the grenade's target position toward the enemy. That is a push-away vector, so it maps onto attackForce, and the comment should call it that. I am dropping vfxThrough and soundThrough because I am replacing the call with the current parameter set. I should check DealDamage's defaults so the hit effects and sound still play. Routines are still dropped without OnFinished, and both lists are still cleared. A test should check that interrupting clears both registries and stops each enemy's current action, and that grenade damage applies its force along target-to-enemy.